The customer data form still works with the old per-form value object, but customer data now has to be shared between this form, the cheque issuer dialog and the external customer registration paths. The form should use that one shared customer value object, so all these call sites agree and the project compiles consistently.

Right now this form stores its state in a FormCadastroClienteVO. That type shows up in the voForm field, in the public VoForm property, and in the save path. The save path builds a fresh object and, in alteration mode, takes IdCliente by casting bindingSource.DataSource to that type. Meanwhile, the cheque issuer dialog, the external customer registration helper and the autonomous collection flow are all moving to FormDadosClienteVO. If this form kept the old type, any caller passing the shared object through VoForm would no longer match, and the DataSource cast would throw whenever the binding source holds the new type. Moving the whole form over to FormDadosClienteVO is simpler than adding a conversion layer.

The field, property, constructor call and cast all have to move together, or the alteration-mode cast will fail at runtime. I should confirm that FormDadosClienteVO offers the members this form binds to, at least IdCliente, CnpjCpf and Nome. A test should cover alteration mode and check that it keeps the existing IdCliente. It should also check that a new record still gets a generated uppercase id with no dashes or braces.